The account-validation tests for the Concord4 Express panel share one panel object. The helper that opens an account with a given OEM result, contacted flag and revision changes that shared panel in place. One test already works around this by loading its own panel by hand, so there are two ways of doing the same thing. I want every account-opening scenario to run against its own freshly loaded panel, so tests cannot leak security or restriction changes into each other, and so the setup is written the same way everywhere.

Right now the private `Open` helper builds a `PanelAccount` around the class-level `panel` field and runs `Concord4ExpressValidation.ValidateAccount` on it. That call changes security scopes and restrictions on the panel it is given. The hide/lock test opens with OEM result 2 and checks `panel`. Then it needs a second scenario, so it calls `Panels.Load("concord4express")` itself and calls `ValidateAccount` directly on that second instance. The revision 4.0 test calls `Open` and checks `panel`. So "open an account" is spelled two ways, and one of them quietly rewrites the shared fixture that the `Edit` helper and the other tests in the class also read from.

The root issue is that the helper returns nothing and works on shared state. Any test that needs more than one scenario has to step outside the helper. Any test that opens an account leaves the shared panel in a changed state, which is hard to reason about when reading a single test. The cleanest fix is to make the helper load its own panel, validate the account against it, and hand that instance back. I'll make it static, since it no longer needs instance state, and rename it to read as a value. Then each scenario in a test gets its own named instance, such as `hidden`, `locked` and `rev40`, and the manual load-and-validate block in the hide/lock test becomes a second call to the same helper. I prefer this to resetting or reloading `panel` between scenarios. A reset would keep the hidden coupling, and it would still let only one scenario exist at a time.

There is one catch. `Edit` still validates against the class-level `panel` field. The revision 4.0 test ends by asserting that setting `Concord4Express.Sensors(0).SensorPartition` to 2 fails. Once the opened panel is a separate instance, that assertion would run `Validate` on a panel that never had the 4.0.2 account applied. Whatever it returned, it would no longer be testing the revision behavior. I could make `Edit` take a panel argument, but that touches every other test that uses it. For this change I'll drop that one assertion rather than leave it pointing at the wrong object. The partition-two edit check under revision 4.0 is worth bringing back later against the opened instance.

Nothing else has to move. The other tests keep using `panel` and `Edit` as before, and no production code changes. I should check that no other test in the class called the old `Open`, because the rename would break it.

The tests should pin down the same facts as before, each on its own instance. With OEM result 2 and contacted, `PanelVersion` is not uploadable, `DownloaderPhone` is not viewable, `GlobalSecurity.DealerCode` is not editable, and the `80.20039(1).20040` string pattern is nillable. With OEM result 0 and contacted, the partition-zero `AccountNumber` is viewable but not editable, and `DownloaderPhone` stays fully editable. Under revision 4.0.2, the partition-two items lose editable, downloadable or uploadable scope, while `80.20039(0).20047` stays fully viewable.